When a legend table is drawn again in an area where an earlier table already exists, every legend block gets inserted a second time on top of the one already there. The redraw should leave blocks that are already present alone and add only the missing ones, so repeated runs don't stack duplicates.

The loop computes each entry's insertion point from ptTemp, the nCnt step dX and Global.dLegendScaleRate, then calls _myParent.InsertBlock unconditionally. The caller reuses an existing table's position when it finds one. On a redraw, the new table therefore lands exactly where the old blocks sit, and each call adds a coincident duplicate. My fix is to ask _myParent.GetBlockCount whether a block named strBlockName already sits inside a tiny BoundBlock2d, one unit either side of ptInsert, and to insert only when the count is zero. I pass the block name as the second argument too, on the assumption that InsertBlock puts the block on a layer of that name. That assumption needs checking.

A positional check beats clearing and redrawing all blocks. It keeps anything the user placed and still fills in new entries. nCnt has to advance whether or not a block is inserted, so the later positions stay correct. The caller now looks for strModBraceName instead of the table name, since an insulated table is drawn with the plain block. Tests should pin down three things: a second draw leaves exactly one block per slot, a new legend entry still gets inserted, and scale rates other than 1 still match.